The screen tests that drive the file dialog fail on Mono machines with no Desktop folder. The Mono dialog opens on the last remembered folder or on the Desktop, and when that folder is missing it rejects every file. The tests should pass regardless.

Choisir answers the file dialog the way an operator would. It types the path into the name box and clicks Open or Save through a WinForms Timer firing every 50 ms, then closes any message boxes that follow. On Mono, the dialog first opens in the folder stored in ~/.mono/mwf_config, or on the Desktop if that folder no longer exists. When the starting folder itself is absent, the dialog refuses any file, even one given by full path. So on a headless or freshly made account without a Desktop, the test fails for reasons unrelated to the code under test.

I'd rather not fiddle with mwf_config or try to steer the dialog's starting folder. The simplest fix is to make sure the Desktop exists before the dialog opens: call Directory.CreateDirectory on Environment.GetFolderPath(SpecialFolder.Desktop). It does nothing if the folder already exists, so it is harmless on Windows. I'll also note the Mono behaviour in the method's doc comment.